The friends test checks adds, removes and blocks only through FrdMgr's internal bookkeeping. It never looks at what the player actually sees. A broken friend list screen in the street could pass the test while the data layer is fine. The test should go to the street the way the game does and check the rows in the friend list's friends tab after each add and after a delete. It should then return home and confirm the list UI is gone. The "go back home" steps now live privately in the chat tests, and both suites need them.

Right now TwoFriendsAddedOneRemovedAndABlockStopsAnAdd never leaves the house. It calls FrdMgr.i.SendAdd and SendDel and waits on FrdMgr.i.ContainsFrd. That proves the answer's lists were parsed, but it says nothing about FrdListUI, the screen where the street shows friends. I want the assertions to read the rows the player sees. They should come from FrdListUI.i.m_list, cast to FrdItemData, skip the trailing bIsLast entry and the player's own row, and map to mUserData.userId. A small private helper in SocialTests that returns those ids as an array keeps each assertion short.

To get the list open I do what the game does on its way from home to the street. I set StreetMgr.i.m_StartPlate to the player's plate and call StateManager SetState(Street). Then I wait until FrdListUI.i exists, mCurrTab is 1 and gFrdList is active, and give it a few frames. I take the log mark only after that. Scene loading may send its own frd requests, and Sent(mark, "frd", "2") must still count exactly the two adds. I switch the add waits to polling on Listed(), because the list should refresh itself on the add answer.

For the delete, I keep waiting on ContainsFrd going false, since that is the data edge. I'm not sure the open tab redraws on a delete answer by itself, so I call FrdListUI.i.UpdateCurrTab("3") explicitly. Then Bob must be listed and Ann must not. That pins down that the list reflects the current lists rather than stale rows. The peer-side checks with bob.Send and ann.Send stay as they are.

Ending in the street would leave the next test in a strange scene, so the test has to go home. ChatTests.LeavePark already has those steps. It sets curVisitUserId to MyUserId, clears IsWallFloorInited, calls House.OpenScene, waits and runs 10 frames. I'll move them into the shared Social class as GoHome. Its wait becomes the general one: House.i and MainUI.i exist and CurLocation is Lobby. LeavePark's old condition also waited for Park.ins to be null and the location not to be Park. So after the move, LeavePark disconnects, calls GoHome and asserts Park.ins is null.

Checking CurLocation == Lobby is stricter than the old != Park. I think it is correct, since OpenScene for the player's own house should land in the lobby. The chat tests will tell me if it doesn't. After GoHome, the friends test asserts that both FrdListUI.i and UIParent.GetUI<FrdListUI>() are null. Leaving the street should tear the list down, not just hide it.